After the RSA key manager has been uninitialised, getting it again from the same application state and re-initialising it fails, because it can no longer read the application's "Version" entry to build its registry path. Re-initialisation after an uninit should work reliably.

Inside the lock, the accessor looks up the RSAKeyManager stored under KEYMANAGER_NAME_IN_APP_STATE. It only assigns the static m_appState when that lookup returns null and a new manager is created. Init later reads "Version" from m_appState. Uninit probably clears the static, but the manager object stays in the application state. So on the next access the lookup succeeds, m_appState is never set again, and Init has nothing to read from.

I will move the assignment above the null check so every access refreshes m_appState under the same lock. One alternative is to have Uninit also remove the entry from application state. That would throw away a manager other callers may still hold, so refreshing the static is the smaller change. I will update the comment so it no longer says the static is set only on first creation.

A test should get the manager, uninit it, get it again, and check that Init builds the registry path from "Version" without failing.